The recorder form has handlers for the Windows Media Player's play state, position, status and key-down events, but nothing routes a player's events to it. Recording therefore never reacts to what happens in the player. The form's player needs to be assignable so that its events reach the recorder, and reassigning it must not leave stale or duplicate hooks behind.

The class already has handlers that take player events: _wmpInstanz_PlayStateChange, AxWindowsMediaPlayer1_PositionChange, AxWindowsMediaPlayer1_StatusChange and _wmpInstanz_KeyDownEvent. The naming suggests they were written for a field called _wmpInstanz. Nothing ties an AxWindowsMediaPlayer to them, so they probably never fire. I am adding a private _wmpInstanz backing field and a public WmpInstanz property whose setter does the wiring. The setter first unsubscribes all four handlers from the old instance if there is one, stores the new value, and then subscribes if the new value is not null. This handles swapping players, setting null to detach, and setting the same instance again without doubling the handlers. A public field assigned from outside would leave subscription to every caller and invite leaks, which is why I prefer the property.

I still need to check which code sets this property. Probably the owning form assigns its player after construction, and that call site must change too. A test should confirm that after a swap the handlers fire only for the new player, and only once per event.